The test harness for the simulated phone can only set up shades through the simulated settings. It cannot give a group more shades than the app's own database has for it. Tests for things like syncing timers across a group and the per-API-level shade limit need extra shades already registered in a group, as if the wizard had added them.

Right now the Phone helper builds the simulated shades from the settings object through Shade. Where the app records its own group membership, the test setup probably comes from Phone.TwoGroups. So a shade like number 3 in "Kitchen" can be present on the simulated side but unknown to the app. I want a small public method on Phone that writes a row straight into the Device table of RiseDB.db under Data. It fills Address, GroupName, DeviceName and ManufacturerID the same way the wizard would. I'm choosing this over adding new canned group layouts next to TwoGroups because callers can then add one shade at a time, even in a loop.

The address is "C0:00:00:00:00:0" plus the number, so it only stays a well-formed single hex digit for numbers 0–9. That is fine for the planned tests. The name follows the pattern "Kitchen 3" and the manufacturer id is "a1b2c" plus the number. These probably have to match how Shade describes the simulated device, which still needs a check. The tests should pin down two things. Timers are made the same across a group after AddToGroup. Adding a shade stops at the API-level limit once three extra shades are in Kitchen.